A gallery photo that is marked offline, but whose original file is still on this computer, should download by copying that local original. It should not depend on the server. Nothing currently checks that this works, because the download test helper never tells a task where a local original is. The copy-from-local path is therefore untested, and it needs a test proving the downloaded bytes match the original.

The test helper Download builds each download task from a GalleryFile with UniqueId, AlbumId, TotalLength and FileId only. The view model copies from disk only when Task.IsLocalFileDownload is set and File.Exists(Task.OriginalFileLocalPath) holds. So every test task goes down the server path, and the local branch never runs. I will have the helper also carry file.LocalPath into OriginalFileLocalPath and file.IsExistLocalFile into IsLocalFileDownload, matching how a real task would be described. Existing tests should keep taking the server path, since their files probably do not flag a local original, but I still need to check that.

The new test adds album "Trip" with "dawn.jpg" as 120 KB of seeded random bytes, marked Offline, and syncs the gallery. It then writes those bytes to a fresh temp path, points the synced file at it and sets IsExistLocalFile. The download must produce a file with exactly the original bytes. Because the media is offline, the server probably cannot supply it, so a match shows the copy came from disk.

Alongside this, the view model's local branch also calls DisposeHelper. The error paths are tightened too. A slice that cannot be fetched now reports Excepted and stops the loop, so no later slice is written at its offset. A null response model now reports Excepted before returning Error.